The client traffic trace can become garbled when events and request/response traffic are logged at the same moment. Events are written from the native event thread, while requests and responses are written from the sending thread. Writes to the trace file need to stay intact and not interleave, so the trace remains readable for diagnosing traffic.

Today the trace-writing path builds a trace event around a TBlob made from the traffic stream. It then calls ToBinaryStream on the shared _clientTrafficTraceFileBinaryWriter and flushes, with no synchronisation. A BinaryWriter is not thread-safe. If the event thread and the sending thread both reach this point, their bytes can interleave, or one thread's Flush can run in the middle of the other's record. Either way the binary trace stops being parseable.

I'll add a dedicated private readonly lock object and wrap the serialise-and-flush pair in it. I'm using a separate object rather than locking on the writer or on this, because the writer field can probably be reassigned when tracing is opened or closed, and locking on this could collide with other locks. The existing try/catch stays outside the lock, so exception handling does not change. The other places that touch the writer, such as the code that opens and closes it, probably need a look to see whether they should take the same lock. A test should have two threads log many events concurrently and check that every record reads back whole.